A template context currently remembers nothing. Values set by key or through the indexer, pushed instances, added converters and the default type name are all dropped. Adding a type resolver fails on a fresh context. Contexts are meant to chain: a new context sits on the default one, which sits on the global one. Anything registered on a context, or on a context below it in the chain, should take effect when templates are created and written. That includes stored values, converters, type resolvers and the default type name, and the default type name should also be readable. Until this works, the activator cannot resolve type names or choose converters through a context.

Right now the `TemplateContext(TemplateContext)` constructor body is empty. It doesn't store `baseContext` and it creates none of the collections. So `Set`, the indexer setter, `PushInstance` and `AddConverter` all do nothing. `DefaultTypeName` has only a setter, and that setter throws the value away. `AddTypeResolver` does call `resolvers.Add`, but `resolvers` is never created, so it will probably throw a null reference on any context. The activator now builds `globalContext` with a null base, then `defaultContext` on top of it. `TemplateActivator.Create` asks the context for `ResolveType` and for `DefaultTypeName`. None of that can work until the context actually holds state and can walk its chain.

The constructor therefore needs to keep the base and create the lists of converters, resolvers and unresolved references, the data dictionary and the instance stack. The other constructor, the one with `defaultBase`, probably delegates here, but I still need to check it. The mutators become plain stores: `Set` writes into `data`, the indexer forwards to `Set`, `PushInstance` pushes, and `AddConverter` appends.

For the lookups, I'll walk `baseContext` at the moment of the query instead of copying the base's registrations into each new context when it is built. The code itself points this way. `TemplateActivator.AddTypeResolver` and `TemplateActivator.DefaultTypeName` write to `globalContext` after `defaultContext` and any user contexts may already exist. A snapshot taken at construction would miss those later changes; a live walk sees them. Inside each context I'll scan converters and resolvers from the last one added back to the first, so the latest registration wins. The nearest context still beats its bases.

`FindConverter` returns the first converter whose `CanConvert` accepts the type. `ResolveType` tries the resolvers along the chain. If none of them knows the name, it treats the name as a full type name: first `Type.GetType`, then every assembly loaded in the current domain, and null if nothing matches. The activator already reports a null result through `OnNodeTypeNotFound`. `GetTypeName` is the reverse direction. It asks the resolvers for a name and falls back to `FullName`. That matches how the dictionary resolver and the default resolver return null for types they don't own.

`DefaultTypeName` gets a getter that returns the local value, or the base's value when the local one is unset. A context can override the global default without changing it.

I'm adding a value read, `Get<T>`, so that stored data is usable at all. It returns the value from the nearest context that holds the key. One edge case needs a decision. If the nearest value exists but is not a `T`, I return `default(T)` and do not keep searching down the chain. The nearest setting should shadow the base even when its type is wrong. A missing key anywhere also gives `default(T)`. A stored null gives the default as well, because the `is T` check fails on null.

Tests should cover these cases:
- A value set on a base context is read from a child, and the child's own value shadows it.
- A mismatched type returns the default and does not fall through to the base.
- Of two converters that both accept a type, the one added later is chosen, and a child's converter beats a base's.
- A resolver added to the global context after the default context exists is still seen through the default context.
- An unknown name resolves through the loaded assemblies, or comes back null.
- `GetTypeName` falls back to the full name.
- `DefaultTypeName` is inherited and can be overridden locally.
- `AddTypeResolver` on a fresh context no longer throws.